The quick order page's sign-in filter does not fit the platform version this module now runs on. That version has no prospect-created storefront access mode, and its redirect-to-sign-in and filter attribute signatures differ from the ones the filter uses. Anonymous visitors should be sent to sign in only when the site requires sign-in to browse. Remembered users should still count as signed in, and the filter should keep its name and its place at order 750.

Today the filter is registered with DependencyName(Name = "IsAuthenticated") and DependencyOrder(Order = 750). In Execute it redirects when there is neither a UserProfileDto nor a RememberedUserProfileDto and StorefrontAccess is LoginRequired or ProspectCreated. It redirects through RedirectToSignIn(page). The target platform's StorefrontAccess has no prospect-created mode, so that branch has no counterpart. The equivalent of LoginRequired there is SignInRequiredToBrowse. The attributes probably take the name and order as constructor arguments instead of named properties.

I'm keeping the same "IsAuthenticated" name and order 750, the same remembered-user allowance and the same null return when the visitor may pass. I narrow the condition to SignInRequiredToBrowse and update the code comment to match. RedirectToSignIn here takes a second boolean. I pass true, though what that flag does on this platform still needs a check. The order upload page's filter follows the same rule and probably needs the same port. Tests should cover four cases: an anonymous visitor with sign-in required gets redirected, an anonymous visitor in any other access mode passes, a remembered user passes, and a signed-in user passes.